Two tutorial problems show up in levels. On level 10 the dark help mask for the portal hint appears even when that hint is not going to be shown, for example when the player has already seen it. The mask then stays over the board with no hint and no arrow. Separately, closing the help for a newly unlocked power-up (Sword, Club, Whirlwind or Lightning) resets its charges to exactly one, so a player who already had more loses them. The mask should appear only with its hint, and the help should never take charges away.

In the level 10 branch, ShowHelpMask is called before CheckNeedShowHelp is asked about "help_portal". The arrow and the portal-sprite handling sit inside the if that runs only when CheckNeedShowHelp returns true, and the mask is hidden only from the callback passed to it, through HideHelpMask. When the check returns false, for instance because the tag is already recorded, the mask has been drawn but nothing will ever clear it. That is the stuck overlay.

The fix is to move the ShowHelpMask call, with the same position and size, into the body of that if next to ShowArrowHelp. Then the mask and the arrow are shown under the same condition and cleared by the same callback. I could instead hide the mask in an else branch, but that briefly draws and removes an overlay for no reason. Putting the call where the other help visuals already go is simpler and matches the other hints. One thing still needs a look: whether CheckNeedShowHelp can return true while ShowHelp is off, which would leave the callback uncalled. The arrow already carries that same risk, so I am not changing it here.

The power-up problem is in CheckUnlockedPowerups. Each of the four callbacks hides the arrow and mask and then sets the matching PowerUpSave's Qtde to 1. The intent, per the summary comment, is to grant a starter charge so the player can try the power-up being explained. But a plain assignment also lowers a count that is already above one. That can happen when charges were bought or earned before the help tag was first recorded. Using Math.Max of the current Qtde and 1 keeps the grant for a player with zero charges and leaves larger counts alone. The doc comment needs to say "at least one charge" rather than "Qtde = 1". Math comes from System, so I need to confirm the file already imports it.

Edge cases. With ShowHelp off, the comment says the callback is never run, so no charge is granted either way; that stays the same. A Qtde of exactly 1 stays at 1. A negative Qtde, if that can happen at all, would rise to 1, the same as before. Only the first qualifying power-up fires per call, and that does not change.

I am deliberately leaving the order of checks and the slot mapping to LevelPowerUpList untouched. The help texts and tags also stay the same. I am only changing what happens to the mask in the portal case and to the count in the callbacks.

Tests should cover both cases. The first is a player on level 10 who has already seen "help_portal": after the level starts, the help mask should not be visible. The second is a player with an unlocked Sword holding, say, three charges and not yet having seen "help_sword": after the help is dismissed, Qtde should still be three. A player at zero charges should end with one. It is also worth checking that the power-up bar label agrees with the saved count.